The batch `SaveAsync` overload on `IArticleCategoryRelationService` names its `RequestUser` parameter `actorId`. It is a full user object, not an id, and the single-item overload calls it `actor`. The parameter should be named to match, so the interface reads consistently and callers are not misled.

Right now the interface declares two `SaveAsync` overloads. The single-relation one takes `RequestUser actor`. The batch one takes the same type but calls it `actorId`, which suggests a Guid when it is really the whole request user. The mismatch is purely a naming issue. C# allows different parameter names between an interface and its implementation, so nothing breaks today. The only place the name matters is callers that use named arguments: they bind to whichever name the declared type exposes. Renaming it to `actor` aligns it with the other overload and with how `actor` is used across the interceptor signatures.

The same kind of naming cleanup applies to related code. The interceptor interfaces have parameters like `ArticleRelationModel` and `oldNodeEntity` that should become `deletedRelations` and `oldRelations`/`updatedRelations`. The service's `DeleteAsync` takes `queryModel`, which should be `deleteModel`, and it has a misspelled `relataion` local. I'll clean those up alongside.

I still need to search for any named-argument call such as `actorId:` against this interface, since those would stop compiling. No behavioural test is needed; a successful build covers it.